When a remote logout is waited on during sign-out, the clear callbacks that update the window can run on a thread-pool thread rather than the UI thread. They should always run on the caller's UI thread, whether or not a remote session existed, so window updates stay valid.

Right now the logout path races `logout` against a `Task.Delay` with `Task.WhenAny(...).ConfigureAwait(false)`, and then awaits `logout` with `ConfigureAwait(false)` too. The existing comment says this on purpose: after a remote wait, the clear callbacks continue on a pool thread, and only when there is no session do they stay on the caller's thread. Those callbacks touch the window, so the remote case is the broken one. I'll drop `ConfigureAwait(false)` from both awaits so the code resumes on the captured context, and I'll rewrite the comment to match. Keeping `ConfigureAwait(false)` and marshalling each callback back by hand would spread the fix across every callback. Restoring the context once covers both branches.

The cost is that anything blocking synchronously on this method from the UI thread would now deadlock. The test host's `SignIn` already calls `.Result` on `api.Call`, so it needs to run that call off the thread with `Task.Run` once a window exists. Other synchronous callers probably need the same check. A test should assert that after a remote logout wait, whether the winner is the logout or the timeout, the clear callbacks run on the UI thread.